UI code fetches localized strings from ResStrData.GetString using bare numbers such as 126 and 127. Nobody reading the call can tell which text it fetches, and a renumbered string table would silently break labels. Every lookup should name the string it wants.

In PropUseItem, the purchase confirmation calls m_messageTip.Show with ResStrData.GetString(126) and GetString(127) for the two button labels. Judging by the confirm/cancel order of the arguments, those are probably the confirm and cancel captions. The same two numbers appear in ShopItemUI and UserSkillUI. Other screens use more bare numbers, like 166 for the build tab title and 241 for the name/level title. Since nothing ties a number to its meaning, a typo or a reordered table compiles without complaint.

I'm switching every caller to named entries on ResStr_Index, such as ST_BUTTON_CONFIRM and ST_BUTTON_CANCEL. I'm not adding local constants in each file, because one shared index keeps the names consistent across all screens. Each name must resolve to exactly the old number so no displayed text changes. I still need to check whether GetString accepts the index type directly or needs an int overload. A test should assert that each named entry returns the same string as its old numeric lookup.